Some PDF writers store the encryption dictionary's permission value (/P) as an unsigned 32-bit number instead of a negative signed one. When a password-protected file written this way is opened as a session, it should behave exactly like the usual signed form. Opening it without a password should fail with SessionNotValid. Opening it with a wrong password should be rejected as an invalid password. The test for encrypted files only covers AES_128 with the normal signed value. Files from those writers need the same guarantee, and a test should prove it at a second encryption level.

Today EncryptedFileNeedsItsPassword is a single Fact. It builds a one-page PDF, encrypts it with an open password at AES_128, and then checks two things: create_session with no password throws an ActivityException with PDFError.SessionNotValid, and create_session with a wrong password lets Aspose.Pdf.InvalidPasswordException escape. The file it checks always has /P written as a negative signed integer, so the unsigned spelling that other writers produce is never exercised. The code that reads /P while opening a session still needs a look. It probably assumes the signed form, and that is the part that has to accept both forms as the same 32 bits.

To test this without a third-party writer, I rewrite the encrypted file in place. I read it as Latin1 so every byte round-trips unchanged. I find the first "/P -n" and replace it with the same bits cast to uint. The replacement is longer than the original, so every later byte offset moves. The xref table's ten-digit "00000 n" entries and the startxref value both have to shift by the length difference, but only when they point past the /P position. The ten-digit entries must keep their zero padding. If the offsets are left stale, a failure could come from a broken xref rather than from the permission value, and the test would prove nothing.

I turn the Fact into a Theory. The AES_128 row keeps the signed value, so the existing case stays covered exactly as before. A new RC4_128 row applies the rewrite. The password assertions after encryption are the same for both rows.

One edge case is that the regex takes the first "/P -digits" in the whole file. In principle that match could land inside encrypted stream bytes. With a one-page generated document the encryption dictionary is probably the only match, but I should confirm that if the test misbehaves. The test has to pin down that the unsigned form gives the same two outcomes: SessionNotValid without a password, and InvalidPasswordException with a wrong one.